The alarm-log window no longer builds. It still imports namespaces that are gone (quarania.solviza.BaseLog.Dev and wlhfc.utility). It also refers to the view's row list by a misspelled name. Saving alarms as a .wplog file and exporting them to .xls must keep working against the current log and Excel code.

This form saves the alarm view in two ways. It binary-serializes uLogView's row list into a .wplog file, and it passes the list view and the same rows to ExcelEngine.WriteExcel for an .xls file. It imports quarania.solviza.BaseLog.Dev and wlhfc.utility, and both of those are gone now. It also reads uLogView.rowlIst, which the view probably now calls rowList. The ExcelEngine sitting in namespace Excel takes a List of dranorixTrapLogTableRow. Other files are moving to quarania.solviza.log and quarania.solviza.BaseLog, so I'm swapping the dead usings for quarania.solviza.log. I'll check whether an Excel using is also needed, since WriteExcel now lives in namespace Excel.

I'm keeping the serialization and export code as it is and only fixing the references. Renaming the field back would only spread the typo. Once this builds, a test should check that the .xls export writes the header row plus one row per item. It should also check that a .wplog file round-trips the rows.